Every form-spec screen derived from FormSpecsParent should be created knowing the current setting mode (EnSetrr) and the logged-in user, and should hand both to the parent. Today the report and settings specs in the clientele club, accounting, treasury, SMS and tax menus are built without them, so the parent cannot count on either. The parent should receive both values from construction onward, the same way for every spec class.

None of these classes declares a constructor of its own, including FormSpecsClienteleClubPrestigeRemain, FormSpecsClienteleClubTownship_Buy_Prestige and FormSpecsReportVewReportQRSerialsKalaSMS. Each one therefore gets the implicit parameterless constructor, which calls FormSpecsParent's parameterless base and gives it neither a setting nor a user. FormSpecsParent probably now expects an EnSetrr and a user, and I need to confirm that signature before I start. So I give every subclass a public constructor that takes both values and passes them straight to base. I do not set them as properties after construction, because then the parent, or an override it calls early, could see the fields before they are filled. I fully qualify the types so no new using directives are needed in files that live in many different namespaces.

This touches many files, and every subclass needs the same treatment or the build breaks. Some classes have readonly fields such as codeFormat, nameFormat and kh_For, so they probably already have their own constructors. Those constructors need a look so they also accept or chain to the new pair. Every place that creates one of these specs with a plain new must now pass the active EnSetrr and current user. A test should confirm the whole project compiles and that a constructed spec's parent holds exactly the setting and user it was given.